Earning an achievement does nothing visible today: the spinster achievement won on the spin screen is only queued and never shown, never saved, and can be reported again. It should appear in the achievement pop-up with its localized name (for spinster, "Spinner"), and be stored as done so the stats grid sees it. The shop screen should also carry the title "Doubloons". On the spin screen, once a purchase leaves too little balance, packs the player can no longer afford must not be buyable.

Right now ReportHF.popAchievement is empty, so an earned achievement just sits in currentAchieviementDone. The spin-screen test gets away with checking that this queue's text contains "spinster", which only proves the queue was filled. I plan to make popAchievement take the id off the front of the queue, set its PlayerPrefs key to 1 (the value the stats grid reads), look up its name and text in the localization data, and open the achievement prefab through popupAchievement. Because the id is shifted off, the old assertion on the queue no longer holds. The test should instead check that PlayerPrefs "spinster" is 1 and that the screen text (Host.Look) contains "nom: Spinner". Saving it as done also means each achievement is reported once.

The shop test gains a check that the "title" text reads "Doubloons", so that screen heading is fixed in place too.

For the spin shop I want a test for the balance edge. It starts with 50 doubloons and buys btBuy1 and then btBuy2, which should bring the balance to 0 with 6 spins. A further tap on btBuy1 must leave both the balance at 0 and the spins at 6, so a pack the player can't pay for is refused rather than taking the balance negative. Dimming those buttons probably needs a look in the spin shop's refresh after each buy. Two other areas change with this one: a map test checks that the first saved active achievement still counts after a restart, and game tests cover a new chain after an earlier one and feeding a monkey that lands on a bonus tile.